The interop declarations for the button bar, ruler and status bar control interfaces, and their event interfaces, write their COM attributes as raw numbers: interface type 2 and type-library flags 4112 and 4096. Readers must decode these by hand, and the doc comments repeat the numbers to explain them. The editor interface already uses a readable form. Every interface in the library should state these attributes by meaning, so the declarations explain themselves and stay consistent. The COM behaviour must not change: same interface kind, same flags, same DispIds.

Today each dispatch interface here, _DTXBBAR, _DTXRULER and _DTXSBAR, plus their event interfaces, carries InterfaceType((short)2) and TypeLibType((short)4112) or TypeLibType((short)4096). Interface type 2 is the pure IDispatch kind. 4112 is 0x1010, which combines the hidden flag (0x10) and the dispatchable flag (0x1000). 4096 is 0x1000, the dispatchable flag on its own. The values are correct, but nothing in the code says so. The doc comments try to fill the gap: one says "InterfaceType 2 makes this a pure IDispatch interface", another decodes "Type flags 4112", and a third explains "Type flags 4096".

The fix is to use the enum overloads that both attributes already offer. InterfaceType gets ComInterfaceType.InterfaceIsIDispatch. TypeLibType gets TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable in place of 4112, and TypeLibTypeFlags.FDispatchable in place of 4096. The editor interface in the other file is worth comparing. It wrote TypeLibType(0x1010) in hex and still needed a comment to break it into its two flags. Hex is one step better than decimal, but it still has to be explained. The enum names explain themselves, so that comment can go. I want one style across every interface in the library, and the named form is the one that needs no decoding.

The comments must change with the attributes, or they will point at numbers that no longer appear in the code. On _DTXBBAR the comment should name InterfaceIsIDispatch, and its warning that DispId -552, the standard OLE AboutBox id, must stay unchanged is kept as is. On _DTXRULER I keep the point that hiding the interface from browsers does not change how it is called, and attribute that to FHidden. On _DTXSBAREvents the comment should say that FDispatchable alone marks it as a dispatchable event interface that the host implements and the component invokes. The DispIds and the MethodImpl attributes stay exactly as they are. Since dispatch goes through Invoke by DispId, changing a DispId is the one thing that would break the component.

The other places where these numbers appear need the same treatment for consistency. The _DTX4OLEEvents interface uses the same 2 and 4096 pair. The four _Event helper interfaces use TypeLibType((short)16), which is FHidden alone. The editor interface uses the 0x1010 literal. InteropServices must already be imported, since ComImport and Guid resolve, so the enum types should need no new using directive. That is still worth confirming when I compile.

One edge case is that the declarations call a different attribute constructor, the enum overload rather than the short overload. The value each attribute reports is meant to be identical, with the enum members equal to the old numbers. So interop should behave the same. I would still rather confirm this than assume it, because any tooling that reads raw attribute metadata could in principle notice the constructor change.

A test should load each interface type by reflection and check three things. InterfaceTypeAttribute.Value should equal ComInterfaceType.InterfaceIsIDispatch. TypeLibTypeAttribute.Value should equal 0x1010 for the control interfaces, 0x1000 for the event interfaces, and 0x10 for the _Event helpers. The AboutBox members should still carry DispId -552. Pinning the numeric values, not just the enum names, is what proves the change kept behaviour the same.